The tavern demand conversation (asking, waiting for food, hearing where and when) can only be moved forward by code calling into the talk directly. A player has nothing in the tavern to click, so they cannot take the talk from one step to the next. There should be a clickable "economic news button" in the tavern next to the drink button that steps the conversation along, so the rumour feature can actually be played.

Right now the tavern test starts the talk with dude.ClickDrinkButton() and then drives every later step by calling talk.Activate() on the DemandTalk component itself. That skips whatever a player would press, so the test passes even though nothing in the tavern turns a click into a step. What's missing is a real in-world button, found under the tavern beside the drink button, whose OnActivate does what talk.Activate does now.

The simplest way to keep it looking and behaving like the tavern's own buttons is probably to make the plate by copying the drink button, keeping its label and parent, and naming the copy "economic news button". A fresh primitive would need its own look and placement worked out. Copying means the drink button has to carry a GPButtonInterface for the copy to inherit one, so the test fixture that builds the drink button from a cube has to add that component. In production the real drink button probably has one already, but that still needs checking. The plate's handler should forward to the existing talk logic rather than copy it, so the step rules stay in one place.

The test should find the plate via dude.drinkButton.transform.parent.Find("economic news button") and press it by OnActivate at each point where it now calls talk.Activate. The existing assertions on the steps stay as they are: Asking to WaitFood with the wrapped food line, FoodHere after the meal goes in, Where, then the producer port name, then the "when" line ending at None. The check that the meal is eaten and the check that EngineLoop.Errors is empty stay too.